The backup schedule code for Veeam and Commvault, covering job creation, VM and session mapping and schedule listing, needs a shared set of names. These cover job statuses, schedule frequencies, VM platforms and Commvault virtual server instance names. Today these values are missing or live as loose string literals. A mistyped value, such as "HyperV" where "Hyper-V" is meant, fails silently when matched against what Veeam or Commvault return. One place should define these values, and the schedule code should refer to it.

The service constants file already holds shared values. The class that ends with VEEAM_BACKUP_CONN_TYPE and ERROR_PREFIX is one of them, and VConnectConstants carries HyperVVMPlatform and VMwareVMPlatform, which the schedules use as display names. Nothing yet names the job statuses the schedule lists (Active, Inactive, Running, NotScheduled). Nothing names the schedule kinds either. The new Veeam job creation and the job object and session mappers don't refer to these values, but the code that reads schedules back will need them.

The vendors use different vocabularies, so one enum would blur them. Veeam's daily schedule kinds are "Everyday", "WeekDays" and "SelectedDays". The Commvault-style frequencies the schedules list are "Daily", "Weekly", "Monthly" and "Continuous". The platform name a Veeam job reports is "HyperV". The Commvault instance name is "Hyper-V", with a hyphen. I'll keep each vocabulary in its own static class of const strings. These values are compared against strings from scripts and JSON, and const strings also work as switch labels. The schedule-facing platform names should alias the existing VConnectConstants values rather than repeat them, so the two can't drift apart. I'll also add an "Unknown" fallback for jobs whose platform can't be matched.

Some things still need a look. The class name VMPlatform may clash or confuse with ScheduleConstants.VMPlatform, which the update code already uses. Any literals in callers should move over to these names. Tests should pin the exact string values, especially the hyphenated "Hyper-V" against "HyperV" and the Veeam "Everyday" text. They should also check that the schedule platform names equal the VConnectConstants values.